Saving a customer order from posted hashtables loses data silently. Numeric, boolean and similar detail fields such as `apply_cost` never reach the entity. Dates only work when they are already `DateTime` objects, so a date posted as a string, or a null nullable date, goes wrong. Posted values should be converted to the entity's property types, empty dates should stay null, and unparseable input should raise an error instead of vanishing.

The reflection mapping in the entity layer handles the first type branch, then starts a separate `if` for `DateTime`. It unboxes with a direct `(DateTime)` cast, so string dates fail. For `DateTime?` it calls `value.Value` without a null check, so a null date throws. Every other property type, such as decimal, short, int or Guid, has no branch at all. The date failures land in an empty `catch (Exception ex1)` and the unbranched types are simply skipped, so the field just keeps its default. That is why `num_no` came back null.

I'll chain the branches with `else if`. Dates will go through `Convert.ToDateTime`, and a null or empty value will map to null for nullable dates. A final branch will convert any other non-empty value to its underlying nullable type, with Guid handled separately. The catch will rethrow, so bad input surfaces as a `FormatException` rather than being dropped. The per-item mapping method needs the same fix. While there, I'll have the `QueryToTable` helpers dispose their commands.

The tests should show that `apply_cost` posted as the double 12.5 arrives as the decimal 12.5m. For `loadport_dt`, a date string should parse, null should stay null, and "not a date" should throw.